The History tab has two problems. After it is cleared and a new transcription arrives, it still reports itself as empty even though it now lists an item. Also, if re-transcribing a history item throws, the view is left stuck as busy. Both need to reflect the real state.

In HistoryViewModel, the handler that inserts a new HistoryItemViewModel at the top of Items never touches IsEmpty. Once a clear has set IsEmpty to true, it stays true when fresh history entries appear. The view then probably keeps showing its empty state over a list that has content. The simplest fix is to set IsEmpty to false inside that same handler right after the insert. I could recompute it from Items.Count instead, but an insert can only make the list non-empty, so setting false directly is enough.

Transcribe sets IsBusy to true, stops playback, force-minimizes the window, and awaits the transcribe pipeline. It resets IsBusy only at the end, so any exception from Stop, the context factory or the pipeline leaves IsBusy true. Wrapping the body in try/finally fixes that, and the using-scoped token and context are still disposed. The history tab test should clear the list, transcribe again, wait for the new path to show up in Items, and assert that IsEmpty is false.